When a project is closed and a file with unsaved edits is still open, cancelling that file's prompt does not work properly. The tab stays open, but its record is thrown away, and answering No can lead to a second prompt for the same file. Cancel should keep the tab together with its record, and No should be asked only once.

When a project closes, the code saves the project and asks about each file only if SaveAllProFiles is on. Then, for every record, it removes the tab if the record is open and always calls Records.Remove. The tab's own close handling probably prompts again for unsaved edits. So if the user answered No in the per-file loop, the record is still unsaved and gets asked a second time. If the user cancels that tab prompt, the tab survives but its record is gone. I'll set record.Saved = true when the answer is No, so the tab does not ask again. I'll guard Records.Remove with !record.Open so that a cancelled removal keeps its record. I'm doing it this way rather than trying to undo the tab removal.

The other file's document-removal path has the same pattern and needs the same two fixes. I'll also correct the comment about what happens when SaveAllProFiles is off. A test should edit a file, close the project, cancel the tab's prompt, and then check that the project node is gone while the record is still there. It should then remove the tab, answer No, and check that the record is no longer open.